In review passes, recorded skill scores and responses land on the wrong question. The skill and question number come from the position within the current pass instead of the question actually being asked. Results should be credited to the real question so skill reporting is accurate.

Right now a getter resolves the current skill with _activityData.Questions[_questionNumber].Skill and uses it to key into _scoreResponses. The response record then stores QuestionNumber as _questionNumber+1. The existing comment already admits the problem: _questionNumber is only the position within the current pass. In a review pass that position differs from _actualQuestionNumber, the question on screen. So responses get attributed to whatever skill sits at that index, and the reported number points at the wrong question. On the first pass the two probably coincide, which would explain why the problem shows up only in review.

The fix is to use _actualQuestionNumber in both places and to rewrite the comment to match. I'm leaving _questionNumber alone because it probably still drives pass progression elsewhere. Reinterpreting it would ripple further. Other users of _questionNumber that index into Questions still need a look. A test should run a review pass where the pass position differs from the actual question. It should then check that the response lands under the actual question's skill with QuestionNumber equal to _actualQuestionNumber+1.